Pick lists for corporate-structure and activity data-set columns in compliance rules are not offered: for corporate structure, only "DataSetName" is answered and any other column raises an error. These columns, such as TipoNominaId and ActividadId, should show their selectable values, and a column with no list should get an empty result rather than an error.

Today GetCorporateStructureColumnDs and GetActivityColumnDs already build the option arrays by matching dataSetColumn.ColumnName. A column that no branch matches gets an empty array. Their names don't follow the GetDSColValueOptions_<DataSet>Async pattern that the option lookup probably resolves by name. The corporate-structure slot is instead taken by another private method of that name. It switches on dataSetColumn.Name, supports only "DataSetName", and throws PeltafenComplianceException for everything else. The person-column method is named Fill2, so it probably has the same problem.

I'll rename the two methods here to GetDSColValueOptions_PeopleCorporateStructureAsync and GetDSColValueOptions_PeopleCustomerActividadAsync. I'm doing this rather than adding a new switch to the throwing method, because the logic here already covers the real columns. The old method has to be deleted, since it is probably in the same partial class and the name would clash. I still need to check whether anything relies on its "DataSetName" case, and confirm exactly how the lookup finds these methods. Tests should show that TipoNominaId and ActividadId return their options, and that an unknown column returns an empty array without throwing.